Several test classes each keep their own small helper for finding the scene objects that carry a given component, such as the map ants in the menu tests or the moving ants in the visual tests. The copies drift apart in detail. Tests should share one way to ask which scene objects hold a component, so every test counts objects the same way.

In the menu tests, MapAnts counts every object in Engine.Objects that has a MapMovement, active or not. The visual tests have a private With<T> that also requires activeInHierarchy and returns the list. Each is private, so other test classes can't reuse them and would write a third copy. I'll move the visual tests' version to a public static method on Play, which tests already use as their shared driver, with a comment, and add the System.Collections.Generic import it needs. Then I'll drop both private helpers and have the visual tests call Play.With<Movement>() and Play.With<MapMovement>().

The menu tests' rival-site check then counts the With<MapMovement>() list. That adds the active filter, so any inactive objects with a MapMovement stop counting. The test only compares counts before KillAnts, after FlushDestroyQueue, and after re-assigning AIWorkersOnTile. It should still hold if respawned ants are active, but I need to confirm that. The test should still pin that killing lowers the count and the reassignment restores it exactly.